In NavigateNode drill-down mode the chart makes each node a link to default.aspx with the node's name as the query. The example site's page, however, is named Default.aspx. Wherever file names are case-sensitive, clicking a node therefore leads to a missing page instead of back to the example. The example site should serve its page under the name the links actually use, so drill-down navigation works wherever the site is hosted. The site tests should also prove that a followed link returns the example page, not just that the link text is right.

Today the WebSite fixture climbs up from the test binary's folder until it finds web/Default.aspx. It copies Default.aspx, web.config and sample.xml into a temporary site. It then builds Test.aspx from the page's text, injecting a script before the doctype that sets the drill-down mode from the query string. DrillDownModeLinks checks that NavigateNode mode renders onClick="location.href='default.aspx?ceo';", all in lowercase. Nothing ever requests that URL, so the mismatch with the capitalised file name has gone unnoticed. On a case-sensitive file system or host, that request probably finds no page.

I see two ways to bring the names into line. I could change the chart to emit Default.aspx, or I could rename the example page to default.aspx. The generated link text is library output: the existing assertion pins it, and other sites may depend on it. Its fixed target name is not something the sample should dictate. So I will rename the example page and leave the chart's output untouched. This is the cheaper and less surprising option.

The rename affects several places in the fixture. The existence check in the upward search must use the new name, or the loop never finds the web folder. On a case-sensitive system it would climb until GetDirectoryName runs out and then fail. The copy list and the ReadAllText that builds Test.aspx also need the new name. UnlicensedPageSaysSo should request default.aspx, and the class summary should name the page the way it is now spelled. Test.aspx keeps its name, because it is only a test artefact and no generated link points at it. I also need to check that nothing else in the project, such as web.config or a default-document setting, still refers to the old capitalisation.

For the test, I will extend DrillDownModeLinks. Right after asserting the NavigateNode link, it will request default.aspx with ceo as the query and assert that the response contains "<html". That shows the link's target resolves to the real example page and renders it, and that the query alone does not break the page. The other mode assertions stay as they are. If someone later renames the page back, the fixture's lookup fails at once on a case-sensitive file system, which keeps the file name and the generated links tied together.